The inspector panel's code-behind is incomplete and does not build on its own. It has no constructor that loads its markup. Code throughout the file already refers to the app's shared state, a short localization helper, theme brush lookups, the layer-selection guard and the drag-reorder bookkeeping, but none of these are declared. The cut-type buttons (kiss, perf, die) and the edit-path button also need to stay in step with the selected layer. The highlighted cut type and the peel-tab options should match that layer, and the edit-path button should read "Done" while a path is being edited.

The handlers in this class already call into things the class never declares. For example, the die-cut handler sets `State.SelectedCutLayerDieCut = true` and then calls `SyncCutControls()`, and neither `State` nor `SyncCutControls` exists. There is also no constructor, so `InitializeComponent` never runs and named elements like `LayerList` or `PeelTabToggle` would never be connected. I need to supply a constructor that calls `InitializeComponent`, and a `State` property that reads the `AppState` hub from `App`. That matches the existing `Owner` property, which also goes through `Application.Current`. I also need a short `T` wrapper over `L10n.Text` and a `Brush(key)` resource lookup. Finally I need the fields the rest of the file probably relies on: a `_syncingLayerSelection` flag so `Layer_SelectionChanged` can ignore selection clears made by code, and the `_reorderItem`/`_reorderSection` pair held between drag start and drop.

For `SyncCutControls` I pick the active button with the same precedence the three handlers imply: die, then perf, then kiss as the fallback. I paint it with `AhMagentaBrush` and white text, and the others get a transparent background and `AhInkSoftBrush`. I don't want to duplicate the peel-tab visibility logic, so I call `PeelTab_Toggled(PeelTabToggle, new RoutedEventArgs())` and keep one source of truth. That handler must not rely on the event args. `SyncEditPathControls` switches `EditPathLabel` between the localized "Done" and "Edit path" strings, and swaps `EditPathIcon`'s glyph between `\uE73E` and `\uE70F`, based on `State.IsPathEditing`.

The brush keys must exist in the app resources, or the lookup throws. Tests should check the following. With both die and perf flags set, die wins. With neither set, kiss is highlighted. The peel-tab section follows the toggle after a sync. The edit-path label flips when `IsPathEditing` changes.